On exit, the RPS stop message sent just before the connection closes does not always reach the CMS. When the socket is closed right after the send starts, a send that is still queued gets dropped (seen under Mono). The stop message should arrive reliably before the connection closes.

Today SendMessage marks the message as sent with MessageSent and then calls m_oSocket.BeginSend. It keeps nothing of the asynchronous send. When 017 Exit sends RPS stop and then closes the connection at once, nothing waits for that send to finish. Under Mono, closing the socket drops a send still in its queue, so RPS_STOP then does not reach the other end. The message is still counted as sent, because MessageSent runs before BeginSend.

I'll store the IAsyncResult from BeginSend in a protected field, m_oSendResult, on the base class. Only the CMS integration connection overrides SocketDisposed. There it waits on AsyncWaitHandle for at most 5000 ms before calling the base. A bounded wait keeps exit from hanging if the send never completes. Other connections keep their current close behaviour. The field is null until a send has started, so that case needs a guard. The existing RPS stop test should call StopCommunication right after SendRPSStopMessage, as Exit does, and still find RPS_STOP in what the other end receives.